Three small function-object classes in the taskbar app-id code have their Invoke overrides and the doc comments above them indented two columns less than the rest of each class body. One class maps an Apply step to the id it gives a given window, one swaps in the rotating entry for the same window, and one checks whether a tick is a window's first recorded title change. The indentation should match the surrounding members so the classes read cleanly and later edits do not carry whitespace noise. Behaviour must stay exactly the same.

In each of the three nested classes, the constructor sits at normal member depth. Its field assignment, such as this.hwnd = hwnd or this.rotating = rotating, is one level deeper, and the class's closing brace sits one level shallower than the members. The Invoke override and its summary comment start two spaces further left, and the method body follows that shallower indent. The compiler does not care, but a reader sees the override as if it belongs to a different scope. Anyone who later touches these methods would either copy the wrong indent or produce a review full of whitespace changes mixed with real ones. This looks like a local slip in these three spots, probably from hand editing, rather than a file-wide style choice.

The fix I want is the narrowest one. I will move each override, together with its doc comment, two columns right so it lines up with the constructor. I will leave every token alone: the Apply cast and the comparison of item1 against hwnd, the OptionModule.DefaultValue call over rotating.TryFind, and the GenericEqualityIntrinsic comparison of nameChanges.TryFind(hwnd) with Some(tick). I am not running a formatter over the whole file. That would touch unrelated members, such as the RetryAction class that follows, and bury this fix in churn.

There is no edge case in behaviour, because nothing semantic moves. The only care needed is to shift the comment and the body by the same amount so the summary stays attached to its method and the braces still pair up. Nothing else in the project depends on whitespace here, so no other file needs changing for this. No new test is warranted. The build should succeed, and the existing tests around the Apply-step lookup, rotation replacement and first-name-change check should pass unchanged, which confirms the edit is purely cosmetic.